When the shell starts, it replaces the kernel's control link manager with a fresh one built over the same node events. Controls already linked to the kernel's manager are dropped. The shell's start should keep the existing manager, so those links survive.

Today ControlLinkManager.CreateInstance always assigns a new ControlLinkManager to _instance. The shell's constructor calls it with the kernel's node events. By then the kernel has already created a manager over those same events and bound it in the CompositionRoot as IControlLinkManager. The shell's call swaps _instance for a new, empty manager. That probably detaches the static Instance from what the container resolves, and from whatever controls were linked through it.

The alternative would be to stop calling CreateInstance from the shell. I'd rather make CreateInstance idempotent. It should only replace _instance when there is none, when the current one was not marked _created, or when the node events differ. A different INodeEvents still gets a fresh manager, which keeps the old behaviour for a genuinely new source.

The test should resolve IControlLinkManager from the CompositionRoot, repeat the shell's call with the resolved INodeEvents, and assert that ControlLinkManager.Instance is still the same object.